The swiper component in Zalvevex.DolphyDash has misspelled private field names: the mouse-wheel flag is spelled "scolledWheel" and the auto-scroll target is spelled "targetDiastnce". The typos make the code harder to read and to search, and they invite mistakes when someone extends the snapping logic. Please give these fields their correct spellings without changing how the swiper behaves. Nearby code has similar typos, such as the achievements key name spelled "FISH_MANGETS", and it should be cleaned up in the same way.

The swiper keeps a float called targetDiastnce. The centering routine sets it to the negated local x position of the object being centered and sets isMovingAutomatically. On each update the code then lerps from 0 toward that value by Time.deltaTime times ScrollSpeed and moves every object by that amount. It rounds the difference of the absolute values to one decimal place. If the result is zero or less it snaps the objects and stops; otherwise it takes the moved distance off the target. There is also a bool named scolledWheel among the mouse-wheel fields. Both names are plain typos, and the fix is to rename them to targetDistance and scrolledWheel.

Both fields are private, so a rename cannot break anything outside this class. I still need to catch every use inside the file. targetDiastnce appears in the centering routine and several times in the update branch, and the compiler will flag any I miss. scolledWheel is declared here, and I should check whether it is read anywhere in the class before renaming it. I will not touch the lerp-then-subtract logic, even though it calls Mathf.Lerp twice with the same arguments. Changing it belongs in a separate change.

The constant FISH_MANGETS in the achievements code gets the same treatment and becomes FISH_MAGNETS. Its string value stays "fish_magnets", so saved PersistentStorage counts still load. Only the identifier changes, never the stored key. No new test is needed. Compiling is the check, and a quick manual swipe should still snap onto the centered object as before.